The WrenchDrive settings code carries a good deal of clutter. `.Text` and `.ColumnName` values already typed as strings get an extra `.ToString()` before `.Trim()`. Some local variables are declared and never used, like `sArchivePath` in one method. There are stray double semicolons and a `_with1` alias left over from a `With` block. None of this changes behavior, but it makes the SQL-building code harder to read and produces compiler and analyzer warnings. The code should be tidied so it reads cleanly and builds without these warnings, with the saved values and generated SQL staying exactly the same.

In this form's save path, `sSelectedFolder` and `sUnivDriveLetter` are read from `txtRootPath.Text.ToString().Trim()` and `txtUnivDriveLetter.Text.ToString().Trim()`. The method that builds the `SERVER_MST` update and the `CONFIG_WRENCH_DRIVE` insert-or-update does the same in every place it touches those text boxes except the inner `txtRootPath.Text.Trim()` check. `Text` is already a string, so calling `ToString()` on it just returns the same instance. It adds noise inside long concatenated SQL expressions that are already hard to read. Further down, a method declares `sArchivePath` and initializes it to `string.Empty`, but from what I can tell nothing uses it. I want to confirm that with a search before deleting it.

The fix is to drop the redundant `ToString()` calls and keep the `Trim()` and `Replace("'", "''")` chains exactly as they are. That way the escaping and the resulting SQL text stay identical. I am not going to restructure the SQL building, for example into parameterized commands, even though the code invites it. That would change behavior and needs its own testing, and the goal here is a no-op cleanup. I also leave the inner `if(txtRootPath.Text.Trim().Length > 0)` check alone. It repeats the outer condition, but removing it would be a logic edit rather than a cosmetic one.

The same kind of cleanup applies to the sibling files in the project. Unused locals such as `sFileName`, `sFPath`, `dtSource`, `sSql`, `iReturn` and `sReturn` can go, along with the unused `sbSql` declared in one method. There, I need to make sure the `sbSql` used later for the pivot query is a separate variable in a different method, and not the one being removed. Other items on the list are the `;;` typos, `.Caption.ToString()` and `sCharField.ToString()` calls on values that are probably already strings, the `_with1` alias for `gvLogic`, and a `default(GridHitInfo)` initializer that is assigned immediately afterwards anyway. Each of these deletions only holds if the removed name is truly unreferenced, so the build is the real check.

There is one edge case to keep in mind. If `Text` were ever null, `Text.Trim()` and `Text.ToString().Trim()` would both throw, so dropping `ToString()` does not change null handling. For verification, the SQL strings produced for a given root path and drive letter, including values with quotes, should match what was produced before. The drive letter should still get a trailing colon only when it is non-empty. The project should compile with fewer warnings.